The test classes each carry their own copy of the helper that reads a DataGridView's rows as "|"-joined strings of the first few cell values, skipping the new row. This duplication is wanted gone: one shared definition, so every grid assertion reads rows the same way.

Right now this test class has a private Rows(Form) that fetches dataGridView1 through Ui.Get<DataGridView>. It drops the new row and joins the values of the first 7 cells with "|". RefreshTests has an almost identical private Rows(gui, grid, columns) that also takes the grid name and column count. The only real difference is those two parameters. I'll move the general form into the shared Ui helper class as Ui.Rows(gui, grid, columns), next to Get. Then I'll delete the copy in RefreshTests and point its two call sites at Ui.Rows.

In this class I'll keep the short Rows(gui) wrapper, now just a call to Ui.Rows(gui, "dataGridView1", 7). That leaves the existing assertions untouched and avoids repeating the grid name and width everywhere. The behaviour has to stay exactly the same: Take(columns) on the cells, the IsNewRow filter, and string.Join over the cell Value, so null cells still become empty fields. The existing grid assertions already cover this, so they should pass unchanged and no new test is needed.